Several test classes each parse the text that `show` prints, pulling one column's values out of every printed matrix with the same split-and-regex expression. This duplication is tedious and error-prone. The tests should share a single way to read a column per matrix, so assertions stay short and consistent.

Right now this test splits the output on "[rows]", skips the text before the first matrix, and for each block joins every Col_4 value found by a regex with commas. AcondicionamientoTests has its own Serials helper doing the identical thing for Col_11. Only the column name differs, so the natural home is a static helper on AddIn, the harness class that already runs the executable and that both test classes reference. I'm choosing that over a separate utility class because tests already go through AddIn for Run and Sql.

The helper takes the output and a column name, builds the pattern from the name, and returns an array. Because the pattern is just name plus "=", a name like Col_1 would also match at the end of a longer name such as XCol_1, which the current code has too. I keep the Col_4 and Col_11 calls, where that doesn't matter, and keep it in mind for future callers. The expected values in the existing assertions stay the same, so this test should still pass unchanged. Serials becomes a one-liner, and the Regex using moves into AddIn along with System.Linq.